Several comparisons against zero in the sound code wrap the zero, or the other operand, in an explicit enum or int cast. The casts add noise and make simple "is this zero / below zero" checks harder to read. These checks should read as plain comparisons with zero, with no change to how intro BGM lookup, port selection or volume updates behave.

Three checks carry casts that look unneeded. The intro/BGM conversion loop tests conv_type against (INTRO_CHK)(0). The sound-start path tests (int)snd_port == 0. SoundPortVolUpdate tests macro_port < (DQSND_MCRPORT)0. C# already converts the constant literal 0 to any enum type, so conv_type == 0 and macro_port < 0 compile to the same comparison. For snd_port, comparing with 0 directly works whether it is an int or an enum, so the (int) cast can go too. I am leaving the other half of each condition as it is, including the named INTRO_CHK.INTRO_CHK_OFF and DQSND_MCRPORT.MAX. Only the literal 0 gets this implicit conversion, so I am not rewriting checks against other constants. Similar casts probably exist in other files and need the same treatment.

This is a cleanup only, so tests should show nothing changes. Conversion with conv_type zero should still map intro_on to intro_off. A zero snd_port should still set SndReturnVal to (SND_ID)1. A negative or out-of-range macro_port should still make SoundPortVolUpdate return early.